In BattleTests, the constant that holds the UI path for the confirm button of the pop-up message box is called `Tmp`. That name says nothing about what it is, and it reads like throwaway scratch data. The two tests that use it, DefeatThenRevive and RetreatAfterTheFirstWinPaysItsDrops, both click it to confirm a dialog. Anyone reading those scripts has to go back to the declaration to learn what is being clicked. The constant should have a name that says it is the message box's OK button, so the scripted flows read the way a player would describe them. Test behaviour must not change.

The class declares `D` (aliased from StartTests.Dyn) next to `Tmp`, which is the full path "UI Root (2D)/Panel/Center/Temp/MessageBox(Clone)0/Go1/bt2". The name probably comes from the "Temp" segment of that path, but the thing being clicked is the bt2 button inside the cloned MessageBox. In DefeatThenRevive it confirms the revive after ReviveButton is pressed. In RetreatAfterTheFirstWinPaysItsDrops it confirms the retreat after BackButton. In both places the script reads "click Tmp", which tells a reader nothing about the flow.

I'll rename it to `MessageBoxOk` and keep the string exactly as it is. Both the "Go1/bt2" segment and the way the tests use it point to the accepting button, so Ok is a reasonable label. I could have named it after the path segments, say `MessageBoxBt2`, but that only repeats the path. The point of the name is to say what the click does in the scenario. I won't turn it into a helper that builds the click line either. The other scripted pieces here (Enter, Auto, Drops1) are plain string constants joined into scripts, and a bare constant fits that style.

The constant is private to the class and declared without `public`, unlike Enter and Auto. A rename can't reach other files through it, and the compiler will flag any use I miss. I still need to update both call sites. Nothing else in the scripts changes: the waits, the screen dumps, and the assertions on Mall.ConsumeFunction with functionId=5, on Section.DropGet with winBatNum=1, and on the summary label stay as they are.

No new test is needed. The existing assertions already check that the dialog was confirmed, through the consume request and the CombatStancePane title after revive, and through the drop request and "Cards +1" after retreat. If those still pass after the rename, that shows the path value is unchanged. Alongside this, a comment in SettingsTests loses its issue-number prefix, in the same spirit of making tests readable without outside context.